In the desktop peek controller's box-ordering loop, the local variable holding the "insert after" window handle is called notTopmostInsertAfter, yet it starts as the topmost handle and only tracks where each box goes. The misleading name makes the z-order logic harder to follow. It should be renamed to describe its real role, with no change in behaviour.

The loop over _peekedBoxes calls RaiseAboveDesktop for each box, passing the handle it should be inserted after. The first box is placed after DockNativeMethods.HwndTopmost, and each later box goes after the previous box's WindowHandle whenever that handle is non-zero. The surrounding comment says this keeps list order top to bottom. The variable is named notTopmostInsertAfter, but its first value is the topmost marker, and its only job is to chain boxes after one another. A reader could easily take it for a "non-topmost" insertion point and misread how the boxes are ordered.

I am renaming it boxInsertAfter, which says what it is: the insertion point for the next box. This is a local rename only. The arguments to RaiseAboveDesktop, the zero-handle check and topmostAnchor all stay as they are, so ordering behaviour does not change. Nothing outside this method uses the name, and no new test is needed. Any existing ordering tests should still pass unchanged.